The Popup window builds each of its pieces by calling Instantiate on a serialized prefab link and then casting the result back to the same type: wintop, wintopMess, wincenterbutton, winButtomButton and winImageload. Those casts are redundant noise. They repeat the type on every line and hide type mismatches until runtime. The calls should read cleanly and let the compiler check the types, with the window's layout and behaviour left exactly as they are.

Right now each branch of the type switch in Popup calls Instantiate on a link field and wraps the call in an explicit cast to the same class it assigns to. The branches are type 0 through 4. Every branch then adds the clone as a child and sets its y. Most branches stack it at init_y and grow init_y by its height. The type 4 branch is the exception and offsets by parent.y. The casts are left over from treating Instantiate as returning a plain Object.

If the link fields are declared with their concrete component types, which the other callers doing the same cleanup suggest, the generic Instantiate overload infers that type and returns it directly. That makes each cast pure repetition. I'll remove the cast and keep the inferred call, rather than writing Instantiate<T> out explicitly or switching to `as`. The explicit type argument would just restate the field's type. `as` would turn a wrong prefab into a silent null instead of a compile error. I still need to confirm that each link field really has the matching type: wintop_link, wintopMess_link, wincenterbutton_link, winButtomButton_link and winImageload_link. If any is typed as a base class, dropping the cast won't compile, and that field would need narrowing first.

Nothing about addChild, positioning or the init_y accumulation changes, so the layout of each piece type should stay identical. The same cleanup runs across star, mcTip, prize, SmallTip, bubble, MainPage and others, so this file just follows that pattern. A useful test opens a popup with one entry of each type and checks two things: each child is the expected component type, and the y positions match what they were before.